When an object is selected in another view, the process list should move to that object's line. If the object has no entry in this list, the list should simply leave its selection alone. Today the lookup of the object's entry by its built key is probably not reliable.

For an object from another view, the process list builds a key with CV_ScreenObject.buildKey from the object's sOID, V_PROCESSLIST and H_NOTHING. It then fetches the entry through m_dictScreenObjects.Item and takes tmp.lLine only if IsSomething(tmp). That check means a missing entry is expected and should come back as Nothing. My guess is that Item on this collection either throws when the key is absent or does not treat the argument strictly as a key. I still need to confirm which. I am switching to ItemByKey because it states the intent of a lookup by key, and it is what the resource list, process graph, bar graph and workplace list now use for the same pattern. Wrapping Item in a Try/Catch would only hide the problem and leave these views inconsistent.

Objects that already belong to V_PROCESSLIST skip the lookup, and that stays the same. A test should cover two cases. An object from another view whose OID has a process-list entry should set lNewNode to that entry's lLine. An unknown OID should raise no error and leave lNewNode untouched.